The game-development flow has a secondary menu for choosing a game's genre, but there is no equivalent menu for choosing its theme. Today the genre menu is fixed to genre skills: its title, the skills it lists, the unlock check and the selection it reports all assume genre. Players need to pick a theme the same way they pick a genre, with "?" shown for locked entries and a title in both languages.

Right now GenreSelect hard-codes GameSKillType.Genre in three places. It is passed to GetAllSkillWithType to build the button list, to IsSkillUnlock to decide whether to show the name or "?", and to DevelopGame.OnSelectItem when a choice is made. The title is "选择类型" or "Genre Select". A theme picker would be the same panel with a different skill type. Copying the class would duplicate the coroutine, the button instantiation and the unlock display. I'd rather add a serialized skill-type field that defaults to Genre. Existing genre prefabs keep working without being edited, and a theme prefab sets the field to Theme in the inspector. I route the three calls through that field. The title becomes "选择题材"/"Theme Select" when the type is Theme, and falls back to the genre text for anything else.

I'll rename the class comment to say it serves themes as well. OnSelectTheme is already a fitting name. Outside this class, a theme variant of the prefab needs to exist, and whatever opens these menus (probably in DevelopGame or DialogManager) has to spawn it. I should also check that OnSelectItem handles Theme correctly and doesn't treat every call as a genre pick. A test should confirm two things. With Theme set, the list and the lock state come from theme skills and the selection reaches DevelopGame as Theme. With the default, genre behaviour stays the same.